On 申报表（二）, typing 本期减免税额 on a line with no 本期减免销量 does not stick: a click elsewhere on the sheet wipes or replaces what was typed. Hand-entered relief tax on such lines should stay as entered, so the return carries the right figure.

The recalculation that runs on a click walks the rows of the sheet. For a row that meets its condition, it locks column 11 and computes total as column 10 times column 7. That condition is probably whether the line has a relief volume. After that branch, it always writes total into column 11, even for rows that never entered the branch. On a line without relief volume, column 11 is still editable, but it is overwritten with whatever total holds at that point. That is probably zero or a value left from an earlier row, so the 300 the user typed is lost.

The fix is to move the write to column 11 inside the branch, so only computed, locked lines get their value set. I am not adding a special case to preserve typed text. Lines that do have a volume still get the product, as before. I should also check whether total is reset per row. The test puts 申报表（二） (20702001) into 选择报表 for a period, opens frmTS_ZYS, types 300 at row 7, column 11, clicks row 7, column 0, and expects 300 to remain.